The Binance service code in the GallaVia namespace still depends on the old MeltaRen application, including its MainForm. It should build and run inside the BridaVio Futures app without any reference to MeltaRen, and its trading behaviour should stay the same.

Right now this part of the partial TBinanceService imports MeltaRen and the static members of MeltaRen.MainForm. It also declares the BinanceRestClient field `client`, whose comment warns that every method reads it without a null check. Other files that belong with this service also lean on MeltaRen types, such as enumTradePosition and the NetQty and EntryPrice names. That coupling keeps the code from compiling in the new host, so I am dropping both MeltaRen imports here.

I am also removing the `client` declaration from this part. The client probably should be owned by another part of the partial class, and declaring it twice would not compile, so I need to check that exactly one declaration remains. The rule still holds that `client` must be assigned before any method runs. Without the static import, any unqualified MainForm member used here will stop resolving, and the build will show whether any exist. A test should confirm the project compiles with no MeltaRen reference and that a call made after initialisation reaches a non-null client.